The match scene is missing several pieces that the real game has. Nothing heals a team at its home base. Houses have no visual effect on them. The map has no fire lights that the in-match "Reduce Effect" setting could turn off. The black front panel is just an empty object, so it cannot show any loading text for the players. We need a fountain at each team's home that heals only its own team's units. Houses other than the shop need their effect, and each home needs a fire light. Reduce Effect must switch the house effects and the fires off, and switch them back on when toggled again. The loading overlay must be a real full-screen panel with a text line.

Right now the match scene builder makes page.blackSceneFront as a bare new GameObject. It sits outside the canvas and has no size or label, so there is nothing to draw a loading message into. It sets the two home points, pointHeroTeam1 and pointHeroTeam2, but spawns nothing at them. The house builder instantiates the prefab, names it, sets the MCG-House layer and the team, and parents it. It attaches no effect. So the Reduce Effect option has nothing on the map to act on, and a hero standing at home never regenerates.

I'll make blackSceneFront a Box under the match canvas at 0,0 with size 800 by 480. I'll give it a RunLoadPlayer with a Label to write into. For each team, I'll instantiate the Fountain prefab at the home point and add that team to its SkillRegenAround.teamRegen, so the healing is tied to team and not to whoever is nearby. I'll also put a Fire prefab three units above home and parent it to mapObject. I'll register that fire in a ReduceEffectMap component on mapObject, so the setting can toggle a known list instead of searching the scene. I'll leave the fountain out of that list, because it is gameplay and not decoration. House effects go in the house builder as a child EffectHouse, but only when team is not 0, since the shop is built there with team 0 and shouldn't glow.

A side effect: any test that keeps a bot near its home now gets healing it didn't expect. The skill test that pushes a hero under half health probably needs its bot placed away from home.

Tests should show several things. A locked hero at home with low health and mana gains roughly 5 % of its maximum per second. An enemy creep standing beside it gets nothing. In the match, the house effect child and both fires start active, and each fire has a LightOfFire. Going through the settings board to Reduce Effect deactivates them all, and doing it again reactivates them.